Importing branches from Excel wrongly marks a row as an error, "Account Number and Branch Code exists in another row", even when the only match is the row itself. Valid new branches then fail to import. A second problem is that rows flagged as new can create a duplicate branch record when one already exists. Only true duplicates should be flagged, and existing branches should not be inserted again.

The duplicate check selects rows from ImportBranchTable that have the same BranchCode and AccNo and status 'NEW'. It treats any non-empty result as a duplicate. When rCurrent is itself still in 'NEW' status, it shows up in its own result, so every such row is flagged. I could filter rCurrent out of the Select expression, but the table probably has no unique key I can rely on in a filter string. The simpler route is to compare the result length against a threshold: 1 if rCurrent is in the array (found by Array.IndexOf, which compares references), otherwise 0. This also covers the case where rCurrent's status has already changed and it is not in the results.

In the save loop, a non-error row with IsNew "True" always gets a new BranchTable row. If rBranch, the matching existing branch, is non-null, that inserts a duplicate. So I add a rBranch == null guard. I still need to check that the path taken when the guard fails updates rBranch correctly. Tests should cover three cases: a single new row passes, two identical new rows both error, and an IsNew row with an existing branch does not insert a duplicate.